Saving and loading a game in the middle of a digging mission does not bring the mission back as it was. After loading, the dug terrain, the digging progress and the progress of a bulk-unloading goal on the same site do not reliably return to their saved values, and the digging goal may no longer finish when the player keeps digging. A restored mission on a construction site should show the same heights on the terrain and its mesh, report the same progress for each condition, and still complete normally. Players lose work otherwise, so this needs a test that covers the full save and load round trip.

Today the terrain's onStore writes, for each changed vertex, only its height offset, compressed flag and colour. The per-vertex amountBulkChange and amountExcavatorChange are not written, and those are probably what the mission conditions count as dug and unloaded material. So even a perfect height restore leaves the conditions reading zero. onRestore also applies the vertices straight away. The game's load path calls setParameters on every object with a stored id, and the site's terrain may not have finished its setup by then, so the restored values are probably dropped or overwritten when setup completes.

The conditions have problems of their own. WbConditionDigging has no onStore or onRestore of its own, so levelAReached and levelBReached are lost and an active digging condition is not initialised again after loading. WbConditionUnloadBulk does restore startAmount, but its polygon setup then overwrites startAmount with the current unloaded amount. After a load, the restored dumped material becomes the new baseline and the progress falls back to zero.

On the terrain side, I will store the two change amounts as extra fields per vertex and read them back. onRestore will check isInitialized and, if setup is not done, add itself to initializedCallbacks and return. The alternative is to make the loader hold the terrain's setParameters call until setup ends. That would put knowledge of the terrain into every load path. Deferring inside the terrain keeps the rule where the state lives. The digging condition will store and restore both level flags and call initCondition again when it is Active, or when it uses an alternative terrain and is Triggerd inside an active submission. The unload condition will keep a restored startAmount once, but only if its state is not Inactive. A condition that has not begun should still take its baseline fresh, and the flag is cleared after one use so later re-initialisations compute it anew.

The current test does not catch any of this. storedDiggingTerrainComesBackIntoAFreshScene builds a standalone grid terrain with the fixed id "terrain" and a mission whose only condition is an event trigger that never fires, so no condition ever reads the terrain. The constructionSite helper also sets up the terrain before registering the site and never gives the terrain an id tied to the site. A fresh scene therefore has no stable key to match stored parameters against.

I will replace that test with one that follows the real flow. It writes a mission file with a digging condition, whose target is the centre vertex 220 of the 21 by 21 grid, and an unload condition around four mark points. It starts the mission through the host's mission command, lowers the centre vertex with the excavator category, and lets the terrain smooth it over a few frames. It then checks that digging progress is between 0.1 and 0.5 and that unload progress is 0.5. Next it collects every registered object's parameters, resets the host, clears WbEventManager, rebuilds the site and mission with the site's id, and sets parameters on each object whose id was stored. The helper will register the site first, give the terrain an id derived from the site's id plus "_diggingTerrain", and run StartSetup(site, true), so ids match across scenes and the terrain restore really arrives before setup finishes.

After restoring, the test should pin down several things. The terrain vertex heights must equal the saved ones, and the mesh vertex heights must equal the first 441 of them. The digging progress must equal its saved value exactly, and the unload progress must still be 0.5. Finally, lowering the centre a full metre below its start position must drive the restored digging condition to Done, which proves it was re-initialised rather than just displaying old numbers. The temporary mission file is deleted after loading.